The pack chooser control misbehaves in several ways. Clicking the "全选" label beside the select-all box does not tick the box, yet it still runs the select-all logic. After the pack list is rebuilt, the "more" panel and its menu keep their old state from the previous list. Switching to a page with no stored packs throws. After a height change the bottom buttons end up in the wrong place. Choosing a page from the "more" menu jumps to the next row of tabs rather than the row holding that page. All of these should behave correctly.

Several small faults in this control share a cause: state that is assumed rather than set. The first is the label next to the select-all box. Its Click is wired straight to cbCheckAll_Click. That handler probably reads cbCheckAll.Checked to decide what to do. A click on the box flips Checked before the handler runs, but a click on the label does not, so the handler acts on the unchanged value. I want the label to behave like a click on the box. It needs its own handler that flips Checked first and then calls the existing handler. That is better than copying the select-all logic into a second place.

Next is the code that builds the tab rows. pnlMore is only ever set visible when row > 1, and it is never hidden again. A list that once needed extra rows leaves the "more" panel showing after a rebuild with a single row. moreNo and the items in cmsMorePack also carry over from the previous build. I will set the panel's visibility straight from the condition and reset moreNo to 0. I will also clear cmsMorePack's items here, so the code that fills the menu starts from an empty list. I still need to check that the menu is filled after this point and not before it, or clearing it would empty a menu that was just built.

When a page is selected, dcPackList.TryGetValue may find no entry for selectNo. It then leaves list null, and the foreach that follows throws. An empty list is the right meaning for a page with no packs. Falling back to a new List<PackInfo> lets the rest of the method run as usual: the flow panel is already cleared, and nothing gets added.

HeightChange resizes pnlBackGround. It also moves cbCheckAll, lblCheckAll, lblCancel and lblChoosePack by the difference in height. The button bar is docked to the bottom, so it already follows the new height, and the buttons sit inside it. Moving them by hand shifts them a second time, out of the bar. I will drop the offset and the four moves. The pnlMain sizing stays at pnlHeight - 90, so 400 still gives a list of 310. The summary comment needs rewriting, because it describes the buttons moving down.

In the "more" menu handler, a page whose tab is not in the visible strip bumps moreNo by one. This cycles to the next row whatever page was picked, so a page two rows away never shows its tab. I will work out the row from the page number instead: Convert.ToInt32(item.Tag) / 4. That probably matches four tabs per row in the building code, and I should confirm that count there before relying on it. The existing check against _obList.Count still guards the index. The comment about wrapping to the first row after the last no longer holds and must change.

Tests should pin down the following. A label click ticks and then unticks the box, and it produces the same selection result as a click on the box. Rebuilding from a multi-row list to a single-row list hides pnlMore and leaves the menu empty before it is refilled. Selecting a page missing from dcPackList shows an empty panel without throwing. Two successive height changes leave the buttons where they were inside the bar. Picking the menu entry for a page in, say, the third row shows that row and not the second.